The self-test suite no longer builds. It calls Installer.UpdateEa and Installer.Install with a `buildOf:` named argument, calls EaService.ValidateManifest with `signed:` and `verify:`, and reads Mt5Bootstrap.OfficialDownloadUrl. Those parameters and that member now have different names in the production code, so the tests cannot compile and none of the checks run. The tests should build again against the current API and keep checking the same behaviour: terminal-build gating of EA installs, manifest validation, and pinning of the MT5 download.

Today the self-tests use named arguments for a few calls. The terminal-build check passes `buildOf: _ => EBASE`, `buildOf: _ => EHIGH` or `buildOf: _ => null` to Installer.UpdateEa and Installer.Install. The happy-path manifest check calls EaService.ValidateManifest with `signed: true, verify: _ => true`. The MT5 pinning test builds its URI from Mt5Bootstrap.OfficialDownloadUrl. The production side probably renamed these to `terminalBuild`, `verificarFirma`/`verificador` and `DownloadUrl`. A named argument that matches no parameter is a compile error, and so is a missing member, which is why the whole suite fails to build.

The fix is to follow the new names at each call site and leave everything else alone. I could switch the calls to positional arguments so future renames don't matter. But the named form is what makes these tests readable, especially where a lambda like `_ => EBASE` sits next to the `_ => false` confirmation callback. I could also add back-compat aliases in Installer or EaService, but that would clutter the production API just for tests. Renaming at the call sites keeps the tests aligned with the API as it now reads, mixed-language parameter names included.

Some calls need no change, but I still need to confirm they are unaffected. The negative ValidateManifest cases, such as the `candidate` channel and `Size = 1000`, pass `true, _ => true` positionally. They stay correct only if the parameter order did not change during the rename. I should check that in EaService, though if the order had changed, the compiler would catch it, since one argument is a bool and the other is a delegate. The same applies to where `terminalBuild` sits in the UpdateEa and Install signatures. Other callers of these methods and of the download URL, probably in the app's UI or bootstrap flow, also need a look for the same breakage.

The assertions keep their meaning and should pin the same behaviour as before. A terminal reporting EBASE must refuse an EHIGH candidate in both UpdateEa and Install, and the expert file must stay byte-identical. A terminal reporting EHIGH installs. A null build, standing for an executable without version info, must not block. The manifest test must accept the well-formed released manifest and reject the altered ones. The MT5 test must accept the URI built from the renamed constant and reject the lookalike attacker host. Once the suite compiles, all of these should pass with no change to their expectations.